Our end-to-end tests stop at the first story level, so moving on to later content is never exercised. Cover three things. After finishing Level_01, "Next" on the result screen should load Level_02 straight into the in-game HUD. A challenge level that has no contents of its own, such as Challenge_02, should still load. In Level_03 the player should walk with the searching animation.

The existing tests play Level_01 from the menus and check the player, the camera and the HUD buttons, but nothing follows the flow past the first result screen. I want to play Level_01 to completion with GameSession.Run: drag steps, tapping the stone, the tipi and the learnbox, more steps, then tapping nextLevel and the LoadingScreen. After that, Engine.LoadedScene should be "IH_Level_02" and StateManager.ActiveUI should be UIState.IngameHUD. The run probably sets the "IH_ACHIEVEMENT_Level_1_Done" pref, so I delete that key to avoid leaking state into other tests. Level_02 has to be unlocked while this runs, so I wrap the play in WithLevelOpen("IH_LEVEL_02"). The long script depends on timing, and the waits are my guess at what the animations need. For Challenge_02 I only go through the LevelMenuBackButton and ModeChallengeButton navigation and pass an empty check, because loading without failing is the whole claim.

For Level_03 I open it with WithLevelOpen and subscribe to Player.MovementStateChanged, recording whether the "SearchWalk" animation is playing at any state change during one drag step. I OR the flag across events rather than sampling at the end, because the animation may have moved on by the time the drag finishes. The bison levels are tested elsewhere, so these tests stay limited to scene transitions and the walk animation.